Backup, restore and the start-up fallback for an unreachable database have no end-to-end tests. Writing them shows a problem in the archive form. Its company checkboxes are filled with the numbers 1 and 0, both when the grid loads and when "select all" runs. Reading the cells the way the grid presents them does not reliably report which companies are ticked. The checkboxes should hold proper checked and unchecked states.

The tests also need to run under Mono. There, the file dialog stops with a message when no Desktop folder exists.

Backup, restore and the forced-settings path should all be covered by tests.

The archive form fills its grid with `GridView.Rows.Add(Globalis.Tulajdonos.Egyceges ? 1 : 0, ...)`, and the select-all path sets each `KIVALASZT` cell's `Value` to `1`. That column is a checkbox column. When a test, or any other reader, asks for the cell's `FormattedValue` and casts it to `bool`, an integer value does not reliably come back as checked or unchecked. I want to store `true` and `false` in both places, because that is the column's natural type. The other option is to make every reader tolerate integers, which keeps the mismatch in place. I still need to check how the form's own selection logic reads the column. If it compares the value against `1` anywhere, that comparison has to change in step.

The backup path has a test-only catch. The backup code copies `backup.sdf` from `Application.StartupPath`. In the test process that is the test host's folder, not the one holding Ber.exe, where the installer puts the empty template. I'll add a small disposable helper. It copies the template from the test assembly's own folder into `StartupPath` when nothing is there yet, and it deletes the file afterwards only if it made the copy. That way a template already present on the machine is never removed.

The shared file-dialog helper needs one change. I'll set `InitialDirectory` to the folder of the file being chosen. Under Mono the dialog otherwise tries to open on a missing Desktop folder and stops with a message, which blocks the automated click.

For the backup test (B13) I'll create two companies with one person each and open "Mentés készítése". I'll check that both companies are pre-ticked, then run the backup into a temporary folder. The test should pin down the following:
- exactly one `GalnoDor2015_Mentes_*.zip` appears, and no `.sdf` is left beside it
- the extracted database holds exactly the chosen companies
- its `VERZIO` is 21
- it carries the people and calendar rows

It should also show that an existing backup with the same name is kept. The name has minute resolution, so I'll pre-write files for both the current minute and the next one to avoid a rollover race. The run should then end with the message starting "A mentési útvonalon már létezik egy", the form still open, and both old files unchanged.

For restore (B14) I'll make a backup directly through `Mentes` and load it in "Mentés visszatöltése". Ticking the company should enable the code box with its code. Entering "1000", a code that already exists, must be refused with "Létezik vállalat ezzel a kóddal az adatbázisban, nem lehetséges az átvétel!". Entering "0309" should then copy the company, its person, its calendar row count and the employment record. The test has to reload `VALLAL` before checking. The form is closed in a `finally` block so a failed assertion doesn't leave it open.

For A6 I'll point the settings at a database file that doesn't exist and expect "Nem sikerült kapcsolódni az adatbázishoz!". I'll then trigger the main form's shown handler and expect the settings form, with no client picker. Pressing OK without a connection must give "Nincs adatbázsi kapcsolat!", spelled exactly as the program shows it, and the form must stay open. After I enter the real path and test the connection, OK should ask "Szeretné érvényesíteni a beállításokat?", close the settings, and continue to the client picker over the reconnected data. The `finally` block restores the original connection if the test fails midway, so later tests are not broken.